Every button that uses the sprite-switching behaviour picks its start-up sprite from the saved "Sound" preference. So when sound is on, unrelated toggle buttons show their alternate image. Only the sound button should follow the sound setting. Other buttons should keep their default image.

In Start, sprite_switch first sets image_com.sprite to image_1 under an earlier condition. It then checks PlayerPrefs "Sound" unconditionally and sets image_2 when the value is "yes", otherwise image_1. That second check overrides whatever the first branch decided, for every button carrying the component. The setup code in scenes attaches sprite_switch to several settings buttons, and every one of them ends up mirroring the sound preference.

I'll add a public bool, is_sound_btn, and wrap the sound check in it, leaving the earlier logic alone. A flag set at creation fits better than matching on the GameObject name inside the component. In scenes, I'll set it with button == "sound_btn". Any buttons configured elsewhere, such as in prefabs, default to false and still need a look. A test should confirm that non-sound buttons keep image_1 when "Sound" is "yes", and that the sound button shows image_2.